The skin and shop page script carries a lot of redundant code: an unused local, component lookups chained twice, needless `.gameObject` and `.transform` hops, `ToString()` on values that are already strings, and the "in use" marker being toggled twice through two handles to the same object. None of it changes behaviour, but it makes the shop list, the free-gems countdown and the skin selection harder to read and easy to misedit. Please tidy this file so the logic reads plainly, with the shop, free-claim and skin-selection behaviour staying exactly as it is now.

The page builds one entry per value in `GameStaticDataManager.shopDataDic`. For each entry it reads the price. An entry with a price of exactly 0 is treated as the free card and gets a buy listener, and `UpdateTime` then drives that card's countdown every frame. Other entries show their button text and a "GEMS" count. Further down there is a gold fly-in animation using pooled `Prefabs/Gold` objects, and a skin list that shows either a use button or an "in use" marker. All of it works. The trouble is noise that hides what each block actually does.

In the loop, `GoldNum` is computed from `MoneyNum` and never read. The gems text calls `MoneyNum` directly a few lines later, so I can drop the local outright. `Text_Time` is fetched with `GetComponent<Text>().GetComponent<Text>()` in both the loop and `UpdateTime`. Calling `GetComponent<Text>()` on a `Text` returns the same component, so one call is enough. The button text is wrapped in parentheses and passed through `ToString()` before going into `Text.text`. That only makes sense if `ButtonText` is not a string. I will confirm in the shop data class that it is declared as a string, because dropping the call will not compile otherwise.

The debug branch of the free-card listener passes `TheSpeceBallData.Gode1.gameObject` to `Gold`. `Gode1` is assigned `Buy.gameObject` on the line before it, so the extra `.gameObject` is a no-op, assuming `Gode1` is typed as a `GameObject`, which I will check. In the gold animation, `GAObj` comes back from `GameObjectPool.Get` as a `GameObject`, so `Destroy(GAObj.gameObject)` is just `Destroy(GAObj)`. `SetParent(GoldParent.transform)` can become `SetParent(GoldParent)` only if `GoldParent` is a `Transform` field. I need to look at the field declaration before touching it. If it turns out to be a `GameObject`, I leave that call as it is.

The skin block gets `inuse` from `Inused.gameObject` and then calls `SetActive` on both `Inused` and `inuse` in each branch, with the same argument. The branches stay as they are: active when `GameDataManager.SkinIndex == _skinIndex`, inactive otherwise, and the use button is hidden only in the first case. I will keep the `Inused.SetActive` calls and drop the local together with its duplicate calls. `Inused.SetActive` is already called directly, whether through a `GameObject` or a project extension, so removing the second handle changes nothing.

I am deliberately not restructuring anything else. Caching the three `Find` lookups in `UpdateTime` rather than repeating them every frame, or storing `GetShopDataBaseIndex(item.Index)` once per iteration, would be reasonable. Still, those are behavioural and performance choices and go beyond a pure tidy. Keeping this pass strictly equivalent makes it easy to review. The free-card assumption noted in the comment, that exactly one entry has price 0, is left as it is. The 30-minute debug cooldown and the hard-coded index 1 in `UpdateTime` are also left as they are.

There is little to add in tests beyond proving nothing moved. Opening the page should still show every shop entry with the right icon, button text and "GEMS" count. The free card should still show the `m:ss` countdown while `nextFreeDate` is in the future, and show its button with the index-1 text once the span reaches zero or goes negative. In debug mode, pressing the free card should still spawn gold and reset the cooldown. The currently selected skin should show only the in-use marker, and every other skin should show the use button. A clean compile is also part of the check, since that is what confirms the types assumed for `ButtonText`, `Gode1` and `GoldParent`.